Clicking the website button starts a background network check. When the check finishes, the button state is reset from that background thread, which touches a UI control off its owning thread. This can throw cross-thread exceptions or leave the button in the wrong state. The reset should happen safely on the UI thread.

The click handler builds a Task that tests the network and may open the label site with Process.Start, passing a language prefix taken from CurrentLanguage. At the end of the task body it clears WebStationStatus.ButtonIsTestNetwork, sets the clicked ToolStripItem's BackColor back to WebStationStatus.Default, and resets WebStationStatus.StaticState. All of this runs on a thread-pool thread. Setting BackColor there violates WinForms thread affinity. The flag resets probably belong with it so the UI sees one consistent state.

I'll wrap those three statements in this.BeginInvoke with an Action so they run on the form's thread. I'm choosing BeginInvoke over Invoke because nothing after the reset needs to wait, and it avoids a deadlock if the UI thread is blocked. One edge case: if the form is disposed before the task finishes, BeginInvoke will throw, so that still needs a look. A manual check should confirm that clicking the button raises no cross-thread exception and that the color and flags reset afterward.